The test names in LaunchTests start with ordinal prefixes such as "L1_" and "L2_". These prefixes tie each test to a position in some list. They add noise to test output and get stale when tests are added or reordered. The names should just describe the behavior being checked.

Right now the two facts in LaunchTests are named L1_LauncherPlaysItsSoundsAndLoadsTheStartScene4SecondsAfterTheNetworkCheck and L2_LaunchPictureShowsOnTheNativeMessageAndHidesAfterTwoSecondsWithoutAnAd. The descriptive part already states exactly what each test checks: the ShakeLauncher timing after the network check, and LaunchPic showing and then hiding after two seconds when there is no ad. So the "L1_" and "L2_" prefixes carry nothing extra. They only encode an ordering that xUnit doesn't respect anyway. I drop the prefix and keep the rest of each name as it is, instead of rewording or renumbering. That keeps the rename mechanical and the intent unchanged.

The test bodies stay as they are. Only the method identifiers change, so behavior is the same. Other test classes probably use the same numbered convention, and I should make them consistent in the same pass. I also need to check whether any CI filter, trait, or documentation refers to tests by these old names. If one does, it has to be updated too, or it will silently match nothing.